Collecting groups across a site tree is unreliable. Subsites are searched again and again, once for each new group found on the parent. They are skipped entirely when the parent adds no new groups, and the subsite objects are never released. Removing a user from all their groups also fails partway through. Both should visit every subsite once and remove every membership.

In GetGroups, the recursion into web.Webs sits inside the per-group block, after a group is added to groupProfiles and groupIds. That block probably runs only when the group's ID isn't already collected. So the child webs are walked once for every newly added group on the current web. If a web contributes no new groups, its subsites are never visited at all. Each SPWeb handed out by web.Webs is also never disposed, so deep or wide trees leak. I'll move the foreach over web.Webs after the group loop so it runs exactly once per web, whatever the groups are. I'll wrap each childWeb in a using block. The groupIds check still prevents duplicates across webs.

In RemoveGroupsUserBelongsTo, the loop enumerates user.Groups while calling user.Groups.RemoveByID. That modifies the live collection during enumeration, which should throw or skip entries. I'll take a snapshot with Cast<SPGroup>().ToList() and iterate that instead. Tests should check two things. A subsite under a web with no new groups must still be scanned. A user in several groups must end with none.